When a move-complete callback passed to WalkTo immediately starts a new WalkTo, the new walk is cancelled right away: its waypoints are wiped once the callback returns. Chaining walks from inside the callback should work, so the character carries on along the new path.

When the last waypoint is reached (mCurEndPosIdx >= mEndPos.Length), the code saves mMoveCallBack, calls it with the final waypoint, and then always sets mCurEndPosIdx to 0 and mEndPos to null. If the callback itself calls WalkTo, that call probably fills mEndPos and sets mIsOnMove. The unconditional reset then wipes the fresh path, so the chained walk never happens. I still need to confirm in WalkTo that it sets mIsOnMove to true and that this completion path clears it before the callback runs.

I'll make the reset depend on !mIsOnMove, so it only happens when no new walk has begun. Moving the reset ahead of the callback would also work, but the call to the callback reads mEndPos[mEndPos.Length-1], so keeping the order and adding the check is the smaller change. The comment needs updating to match. A test should chain a WalkTo from the callback and check that the second path runs to the end. A plain walk with no chaining should still leave mEndPos null afterwards.